When I run the opening delete command limited to my current selection, it does not stick to what I picked. Instead of removing only the openings tied to the selected elements, it deletes the whole set in the model. The command should respect the selection and remove only those openings. Deleting far more than the user asked for is destructive and easy to miss.

The command reads the wiring-diagram pairs and the structural pairs. It then branches on collectInsertsFrom, and only after that switch (and after an early return path) does it resolve each pair's oElement. It does this through BimParser.CollectElementsForElementPairs and DocH.CollectElementsForStructuralOpeningElementPairs. FilterSelection's own summary admits it runs before elements are resolved and depends on oElement being set. So when it runs, oElement is still null, the filter throws, and the catch hands back the unfiltered list. That is why the full set is deleted. The root cause is ordering.

I'll move the two resolution calls up, right after ExtractExistingStructuralPairsFromDocument and before the switch, so every branch sees resolved pairs. I won't special-case resolution inside the selection branch, because the other branches probably benefit from resolved elements too. Pairs whose element isn't found still keep a null oElement and are skipped later, as the comment says. FilterSelection should probably also tolerate a null oElement rather than throw. I still need to check that. The cost is that resolution now also runs on the early-return path, which seems acceptable. I'll update the FilterSelection summary to say it runs after resolution. A test should select a subset and assert that only the matching pairs survive the filter, not the full list.